The colour editor helper is named RenderSkinColors, but its own summary says it edits the body colour along with every other raw field. The misleading name confuses anyone reading or extending the preset screen. It should carry a name that matches what it edits, with no change in behaviour.

The preset view copies the raw JSON state into a mutable JsonObject and passes it to RenderSkinColors together with the host panel. The helper's summary says it adds an RGB preview swatch, three sliders for the body colour and editors for all other raw fields, writing every change straight into state. So "Skin" undersells what it does and clashes with the "body colour" wording in the summary. I'll rename it to RenderBodyColors and update its one call site in the same partial class.

The signature, parameters and body stay exactly as they are, so the swatch, sliders and the edited copy the preset writes are unaffected. It is a private static method, so outside callers are unlikely. I still need to search the other MainWindow partial files for any remaining reference to the old name before building. No test is needed for a pure rename. A clean compile is the check.